When the ultimate bar is already near full, `AddUltimatePoints` reports the full requested amount as gained, even though `CurrentUltimate` stops at the maximum. Listeners such as the bar's orb effects then overstate the gain. They should get only the points the team actually gained.

Right now `AddUltimatePoints` works out `gained` as either the enforced value or `ultimatePointsPerAction` and adds it to `CurrentUltimate`. It then passes that same `gained` to `OnUltimateChanged`. The test expects `CurrentUltimate` to equal `ultimateMaxValue` after a 500-point add, so the setter probably clamps. The event, though, still says 500 was gained, so anything that sizes its effect by the delta, such as spawning orbs from a portrait toward the team's bar, overreacts when the bar is almost full.

The fix is to record `CurrentUltimate` before adding, then report the value after the add minus that snapshot. That follows whatever clamping the property setter does, so I don't have to copy the max logic here. I'm keeping the enforced value, including an explicit 0, as the amount to add; only the reported delta changes. The tests should check that after 5 points the next 500-point add reports 95. They should also check that a normal 5-point hit from a player spawns two orbs, which shows the delta still drives the orb effects.